The hero code still depends on the `Cmd` and `Newbie` namespaces, even though `eRoleFlags` is meant to be referenced without the `Cmd` qualifier. The hero state methods should compile against the role-flag enum directly, so this file stops depending on those two namespaces.

Right now the file imports `Cmd` and `Newbie`, and the three hero-state methods `CheckHeroState`, `AddHeroState` and `CancelHeroState` declare their parameter as `Cmd.eRoleFlags`. Their bodies already compare against plain `eRoleFlags.None`, so the enum is used both ways. The goal is to drop both using directives and refer to `eRoleFlags` without qualification. That only works if the enum is reachable from this file without `Cmd`, probably because it now lives in the global namespace. I still need to confirm where it ends up. Nothing visible in this file appears to use `Newbie`, so that import looks safe to drop, but I'll confirm the full file compiles.

Since `AddHeroState` and `CancelHeroState` are virtual, every override in subclasses must use the same parameter type. All callers must also resolve to the same enum. Otherwise overrides stop matching, or two distinct `eRoleFlags` types end up colliding. A compile of the whole project is the real test. Beyond that, a behavioural check should confirm that add, check and cancel still treat `None` the same way as before.